The race pause menu's options have no test coverage, and the test host's race scene cannot even exercise them. It has no effects slider, no button to leave options and resume, and weather with no visible effects. I want tests showing three things. Sliding effects off mid-race hides the rain at once. A steering change made there is saved and applied on resume. The ad library's example loader opens its menu scene and then removes itself.

In the host build, the race HUD's option window has only ToggleSteering, ToggleAcceleration and the camera switch. WeatherController is added with no effects, so there is nothing to watch when fx is switched off. The main menu builds its options sliders inline. Rather than copy that block, I'll pull it into an OptionSlider helper taking a mode and a parent, and reuse it for the fx slider in the race option window. That gives both the same SliderHandle_ naming, so the test can find SliderHandle_fx. I'll also add an OptionsDone button wired to hud's Pause so the test can resume, and give the weather prefab a Rain child as effects[0].

The first test goes to a race and checks the rain is active. Then it pauses, opens options, holds the fx handle, moves the touch to the origin and releases. It should pin fxEnabled to 0 and the rain inactive before any resume. After tapping ToggleSteering and OptionsDone, steering should read 1 and Player.tiltSteering false.

The second test registers MenuSceneExample and adds LoaderExample. It expects AdManagerExample.Instance to exist with its banner shown, the scene to become active within 5 seconds, and the loader gone within 25. The example code probably looks up the main camera, so I'll untag TouchManager's camera and have the main menu take its interface camera from TouchManager.instance. Whether anything else relies on that tag still needs a look.